Two EEPROM fields are registered under the wrong names. The Xethernet DDNS website field is labelled with the DDNS password's name, and the Email password field with the Email user's name. Anything that looks fields up or shows them by name sees duplicates and misses the real website and password entries. Each field should carry its own name.

In the Xethernet block, `ddns_website` is built with `BITMAP8.GetBitmap8Array("Xethernet.ddns_password", 64)`. In the Email block, `pass` is built with `"Email.user"`, size 16. Each field's size is right, since the website is 64 and the password 16, but the name string is copied from a neighbouring line. The result is two arrays that share a prefix with another field. It is probably a copy-paste slip. Whether lookups by name resolve to the wrong array or clash depends on how `GetBitmap8Array` and the containers use these strings, and I still need to check that.

The fix is to pass `"Xethernet.ddns_website"` and `"Email.pass"`, which matches the convention every sibling line follows. I leave the sizes and the order of the `Add` calls alone so the memory layout does not shift. Anything that already depends on the wrong names, such as saved configs or UI bindings, probably needs a look. A test should check that every generated bitmap name in both blocks is unique and that each one starts with its own field's name.